The device-settings code is cluttered with casts that do nothing: values are cast to the type they already have, small literals are cast to byte, and an array element is cast to its own element type. This noise makes the encoding logic hard to read, especially around the beep event type and the work-type and author-profile lists, where the casts that matter get lost among the ones that don't. I want the redundant casts gone so the real conversions stand out. Compiled behaviour and values written to or read from the device must stay exactly the same.

The code moves settings between our own structures and the device interfaces, and it casts nearly everywhere, whether or not the conversion does anything. For example, `beepEventTypeSetting` gets `(ushort)(64000 + 250)`. The work-type read loop passes `(ushort)j` to the getters, but the write loop passes plain `j` to the setters. The default option data sets `(byte)1` and `(byte)2`. `optionItemDataList[i]` is cast to `OptionItemData`, and the assigned work type is widened with `(int)` before subtracting 1. None of these change a value. They only make a reader stop and ask whether a narrowing is meant.

Some of them I can settle from the surrounding code. The setter calls already take `j` uncast, so `j` is probably already the index type the getters expect. The barcode digit lists receive `(byte)` values when read, so they are probably byte arrays, which makes the `(byte)` on the way back to `set_OptionItemBarcordeStartDigits` and `set_OptionItemBarcordeStopDigits` redundant. Subtracting 1 from a byte already promotes it to int, so `assignedWorkType - 1` gives the same int and keeps the -1 result the comment describes. The literals 1 and 2 convert implicitly to byte. 64000 + 250 is a constant of 64250, which is within ushort range, so implicit constant conversion applies as long as the targets are ushort.

Others depend on field and property types I still need to check: `workTypeListEntry`, `activeWorkTypeList`, `numOfAuthorProfileList`, `activeAuthorProfileList` and `priorityLevelList`. My working assumption is that each already matches its destination (`NumOfWorktypeListEntry`, `ActiveWorktypeList`, `NumOfAuthorProfileListEntry`, `ActiveAuthorProfileListEntry` and `set_PriorityLevel`). That is why removing the cast is harmless. If any of them is wider, dropping the cast stops the build rather than silently changing behaviour. So the compiler is the check here, and I'll look at each declaration as I go rather than trust the pattern.

I'm deliberately keeping the casts that do real work. These are the `(string)`, `(byte)`, `(OnOffSetting)` and `(InputButtonDefault)` casts on the interface getter results. They also include the `(byte)` casts when enum values go into `set_OptionItemInput` and `set_OptionItemInputButtonDefault`, and the `(byte)` on `get_AssignedWorkType`. Enums need explicit conversion, and the getters' return types probably differ from the fields, so those casts stay. That contrast is the point: after the cleanup, any cast that is left means something. I'm also not folding `64000 + 250` into a single literal. Keeping the two parts visible, together with the existing comments about 250 being held as 64250, shows the encoding better than a bare number would.

As for edge cases, the beep encoding is the one to watch. If `BeepEventTypeSetting` or `keepAdvancedGeneral.beepEventTypeSetting` turns out to be a signed short, 64250 would not fit and the build would fail, which is a safe failure, not a silent one. In the assigned-work-type path, a device value of 0 must still map to -1, which the arithmetic guarantees. No other files need to change, because this only affects expressions inside this file.

To test it, I want the project to build cleanly with no new warnings. I also want a round trip that writes and reads back advanced general settings with beep event type 250, confirming the device gets 64250 and the kept copy holds 64250. The same round trip should cover a work-type list with default option items (barcode start 1, stop 2) and an author profile list with priority levels and an active entry. Finally, a folder whose assigned work type is 0 should still report -1.